The scroll view prefab has two inverted behaviours. Calling HideBar with its default argument, or with true, leaves the scroll bars in the wrong state. The paging callback fires near the top of a vertical list instead of near the bottom. Both need fixing so that hiding works as its name says and the next page loads when the user scrolls down toward the end.

Right now HideBar passes isHide straight into SetActive on scrollBarVer and scrollBarHor. HideBar(true) therefore shows the bars, and the default HideBar() hides them, which is backwards. Flipping the argument so bars are active only when isHide is false makes the name truthful. Callers that relied on the old behaviour probably still need a look. The paging check compares vec.y >= breakPoint. A ScrollRect's vertical normalized position is 1 at the top and 0 at the bottom, so with breakPoint at 0.8 the callback fires near the top. I'm keeping breakPoint's meaning as "fraction of the way through" and comparing 1 - vec.y against it, rather than telling callers to pass 0.2. I'm also updating the doc comment to describe that direction.

The callback still fires repeatedly while the scroll stays past the threshold, as the existing comment warns. A test should first check that both bars are inactive after setup. It should then send onValueChanged with y = 0.9 and see no page load, and send y = 0.1 and see pageBPCallback receive loadedCount.